The playable area shrinks faster on machines with higher frame rates, so a round's length depends on the hardware. The "faster" setting also works backwards: the multiplier applies when it is off, not when it is on. And a start size other than 1 gives an area of the wrong size. The shrink rate should not depend on frame rate, "faster" should speed it up, and start size should scale the camera-fitted size.

In BGResizer's update, when active is set, mult is 1 if faster is true and fasterMultiplier otherwise. That is the wrong way round and contradicts what the flag means. The scale then moves toward half of itself by at most strenght * mult, and nothing scales that by Time.deltaTime. The step is per frame, so running twice as many frames shrinks the area about twice as fast. The fix is to swap the ternary and multiply the step by Time.deltaTime, which makes strenght a per-second rate. The MoveTowards target is half the current scale, recomputed each frame, so one step can never pass that halfway point even on a long frame. The compounding growth of strenght per second is not part of this fix. Its tuned values may need a look, because the same number now means much less shrink per frame.

The start-size setup has a split branch. When startSize is 1, the scale is camera width divided by _rawSpriteWidth. For any other value it is camera width times startSize, with no division by sprite size, so the area jumps in size as startSize moves away from 1. I will use one formula for both axes: camera extent times startSize divided by the raw sprite extent. A startSize of 1 gives the same result as before. A test should turn the resizer on and check that the shrink over half a second is the same at 0.02 and 0.01 frame times.